This form no longer compiles against the current shared UI and proxy libraries. The toolbar setup and click handler still use the older ToolButton names such as buttonQuery, buttonPrint and buttonExport. The dealer-user branch sets the dealer picker to ControlEditMode.DisplayOnly. Some using directives point at namespaces that are stale or ambiguous. The form should build and behave as before: query on the refresh button, with approve, reject, revert, print and export to Excel still present, and a dealer user's own organisation shown as fixed and not editable.

In GetButtons, the form registers its common toolbar buttons with the older names buttonQuery, buttonPrint and buttonExport, and the click handler checks for buttonQuery before it calls DoQuery. When the user is a dealer, the qsNDlr picker is filled with the user's org id, name and code and then locked with ControlEditMode.DisplayOnly. Other forms in the same update use the newer names: Refresh, Print and ExportToExcel on ToolButton, and NoEdit on ControlEditMode. So this form has to move to those names too. I will map buttonQuery to Refresh, buttonPrint to Print and buttonExport to ExportToExcel, and use NoEdit in the locked case. buttonClm, buttonApprove, buttonReject and buttonRevert keep their names. The form also casts itemIndex to ToolButton, so the Refresh check in the handler has to change together with the array, or the query would never run.

On the usings, I will drop the PrintProxy, Method_Statistic and SVC03.BRADALOR imports. Importing SVC03.BRADALOR alongside SVC09.BRADALOR probably causes type-name clashes. I will add aliases that pin LoginKey to QUADEDOR.Proxy.QueryTemplate and GlobalClass to QUADEDOR.Global, as the sibling forms do. Aliasing is better than fully qualifying every use because it keeps the body of the form unchanged. I still need to check that nothing here uses a type from the removed namespaces.

For testing, a build of the form is the first check. After that, clicking Refresh should trigger DoQuery, print and Excel export should still appear on the toolbar, and the ClmDetail self-defined button should remain. For a dealer login, qsNDlr should show that dealer's organisation and not be editable.